The UI test suite for the main view form checks time-string formatting and similar helpers, but nothing checks that switching the protected-disk selection updates the rest of the view. Nothing checks either that each secondary dialog in the application can be opened at all. A regression in the disk-switch handler, or a dialog that throws while loading, would pass unnoticed. I want tests covering two things. Selecting a second protected disk should update the displayed size and storage ID. Every dialog (About, Add Storage, License, restore dialogs and so on) should open and show itself against a running service.

The test class already drives the form in a separate process through helpers: `Start()` builds a `ViewForm`, `Field<T>` reads private controls, `Call` invokes private methods, `Text` reads a control's text, and `Run(service, name, flag)` executes a named static method and returns its console output. A `Service` fake can be told to protect drives with `Protect`. What is missing is any check of the disk-selection path and of the dialogs outside the main view.

For the disk switch, I follow the pattern the file already uses. A static entry method prints the combo text and `sizeText` before the switch. It then sets `protectedDiskCombo.SelectedIndex` to 1 and calls `protectedDiskCombo_SelectionChangeCommitted` directly, because setting the index in code probably won't raise the committed event. After that it prints the combo text, `sizeText` and `StorageIDLabel`. The test protects a second drive, `PhysicalDrive0` with arguments 1 and 83884032, before it runs the method. That gives the combo an index 1 to select. The test expects "Disk 0 Partition 1 (C:) 40.0GB" first and "Disk 1 Partition 1 (D:) 20.0GB 101" second. The storage ID 101 and the size presumably come from how the fake service reports the added drive, and I still need to confirm that against `Service`.

For the dialogs, I don't start `ViewForm` at all. The static method loads config and the language files, sets "en-US" and connects the API caller, since the dialogs likely depend on that global state. It wraps the loop in `MessageBoxes(DialogResult.OK)` so any message box a dialog pops auto-dismisses rather than blocking. Each form is shown, `Application.DoEvents` pumps the message loop, and the method prints its type name, visibility and title before closing it. A few constructors take arguments: `RecoveryCDPassword` gets a storage name and `protectdisk` gets the startup path.

The dialog test runs with the `false` flag and then asserts "Name=True" for each of the eleven dialogs. Checking only visibility keeps the test insensitive to localized titles while still catching constructor or Load failures. If one dialog throws while showing, the run stops, and every later name will be missing from the output; if one throws in its constructor, every name is missing, because the whole array is built before the loop. That is acceptable for failures while showing because the first missing name still points at where to look.